Every symbol class in SymbolLib handles the same framework messages, but each one names them differently. This switch symbol uses `SMsgCommon.sMsg*` and `SMsgBroadcast.sMsg*`. Other symbols use a `VSynth.Msg` enum, `SMsgMouse`, `SMsgProperty` and others. Some of these names do not match what the handler actually does. A "set value" name is used for reading a property, and an "init form" name is used where a panel counterpart is created.

The message-handling code should use one shared, descriptive set of names everywhere. That lets a reader tell from the label which message a branch answers, and lets symbols be compared with each other directly.

The `Msg` override of this switch symbol dispatches on `SMsgCommon` constants:
- `sMsgInitForm` builds a `PanelSwitchSymbol` and calls `Create(false)` on it.
- `sMsgCheckActive` looks at the selected input.
- `sMsgAddPropertyBag`, `sMsgGetProperty` and `sMsgSetProperty` manage the property bag and `sInputs`.
- `sMsgBroadcast` opens a nested switch on `SMsgBroadcast.sMsgActivatePreset`, `sMsgSetPreset`, `sMsgChangePreset` and `sMsgRemovePreset`.

Sibling symbols handle the same traffic under unrelated names. The on/off symbol uses `VSynth.Msg.Symbol_*`. The MIDI keyboard symbol labels its property getter `SMsgProperty.SET_VALUE`, which is backwards. So the problem is the vocabulary, not the logic: one message shows up under several names, and some of those names mislead.

I am moving every symbol to a single scheme. `SMsg.*` covers framework-generic messages: `GET_PROPERTYBAG`, `GET_PROPERTY`, `SET_PROPERTY` and `BROADCAST`. `SMsgVSynth.*` covers synth-specific ones. Here that means:
- `CREATE_OTHER_SYMBOL` replaces `sMsgInitForm`, which fits what the branch really does: it creates the panel-side counterpart.
- `MODULE_CHECK_ACTIVE` replaces `sMsgCheckActive`.
- `PRESET_SELECT`, `PRESET_SAVE`, `PRESET_INDEX` and `PRESET_MERGE` replace the broadcast sub-messages.

I am deliberately matching names by what each handler body does, not by the old label. The `sMsgChangePreset` handler calls `Presets.Change(a.Value1, a.Value2)`, so it is about index remapping. The `sMsgRemovePreset` handler reconciles against a `VSynth.Sound.Presets` object, so it is a merge. Keeping the old names and adding aliases would leave the confusion in place. Renaming only this file would leave the symbols out of step, so the other symbol classes change together.

The handler bodies stay as they are. The `PresetActive` guard, the -1 stored when nothing is selected, and the calls to `base.Msg` are all unchanged. What needs checking is that each new constant carries the value the senders actually dispatch. Otherwise a branch silently stops firing.

There is also a bare `case 1540:` that does nothing, and its meaning is unclear. If any of the new constants happens to equal 1540, the switch will not compile, because C# rejects duplicate case labels. For the same reason, two new names that resolve to the same value inside one switch would fail. I need to confirm the values are distinct in both the outer and the nested switch. The senders, such as the preset manager and the property grid, probably also need to use the new names so both ends agree.

A test should send each message by its new constant and pin down the behaviour. `CREATE_OTHER_SYMBOL` should return a `PanelSwitchSymbol`. `PRESET_SAVE` should record the current selection, or -1 when nothing is selected. `PRESET_INDEX` should remap entries. `PRESET_MERGE` should drop entries for presets that no longer exist. `PRESET_SELECT` should leave the selection alone when `PresetActive` is false. `GET_PROPERTY` and `SET_PROPERTY` should round-trip `sInputs`.